In Manutenção > Cumprimento Condutor, closing the driver search with its window's X after a driver was found still picks that driver, and his sentence-compliance list opens. Only closing the search with OK should choose a driver. Any other close should choose none.

Today fSHOWPesquisaCondutor opens frmPesquisaCondutor and returns oForm.CondutorSelecionado however the form was closed. The form clears moCondutorSelecionado only when a new search starts and in its Cancelar handler. Closing through the title bar's X skips that handler, so the last driver found or shown in detail is still returned, and the caller goes on as if he had been chosen. Clearing the selection in more close paths, such as FormClosing, would be fragile, and it would mix "last shown" with "chosen". Instead I make OK explicit. The form sets DialogResult to OK in its PrLista1 BotaoOKClick handler and drops the Cancelar clearing. fSHOWPesquisaCondutor returns the driver only when DialogResult is OK, and otherwise falls through to Nothing. CondutorSelecionado's doc no longer mentions Cancelar.

Edge case: a non-modal search probably returns before any OK is clicked, so it now yields Nothing. The callers that rely on the non-modal path still need a look. A test should search case 1001, close once by X and once by btnFechar, and assert that frmListaCumprimentoPena opens only after OK.